The menu command "Добавить решения из DWG-файла" does not bring in the routes saved in the chosen DWG. It brings back copies of the active drawing's own project routes instead. The file's routes, with their names, network types and pipes, should be added alongside the routes already in the drawing.

COMM_XREC_LOAD_ID_AXE always reads the PSM_DIC_ID_AXE dictionary through acad_Xrecord_LoadToCollection with no database. That means it reads the active drawing's axis handles. When the other-file loader asks for routes from the opened file, acad_Load_Trasses_FromPrimitive gets the active drawing's handles and duplicates its routes. I'll add an optional Database parameter. When db is Nothing the old call runs unchanged, so existing callers keep their behaviour. Otherwise the db overload reads that file's dictionary. An empty result still becomes Nothing.

The handle list is only the first step. In acad_Load_Trasses_FromPrimitive the primitive lookup, the polyline reading, the xdata read and acad_Db for SolutionName all need the db passed through. Pipes also have to load from that db. The caller that calls acad_Load_Trasses_FromPrimitive with Nothing must pass acDd instead. A test should open a saved drawing with routes over an active one that has its own route. It should check that the three solution names are distinct, that the file's network types, pipe positions, diameters and heights come through, and that the tree counts three routes.